Computing the send clock factor for an IO device crashes with an InvalidOperationException when every frame in the device's PN frame data list has FrameType 1. In that case the default send clock factor should be kept, as it already is when no frame data exists.

Right now the code gets the frame data list for the IO device connector config from NavigationUtilities.GetPnFrameDataListOfIODevice. If the list is non-empty, it calls First with the predicate FrameType != 1L and converts that frame's SendClockFactor to a float. When every entry has FrameType 1, First throws. The existing comment even says so. A null or empty list is handled, but a list that is all type 1 is not.

I want to use FirstOrDefault and check for null. When nothing matches, I set scf to 0f. The existing `scf != 0` guard then skips the assignment, so sendClockFactor keeps the default it had before. I prefer this to wrapping First in a try/catch because it keeps the fallback the same as the existing zero-factor path and avoids exception-driven flow. A test should build a list where every frame has FrameType 1 and assert that the default factor comes back with no exception. A second case should mix frame types and check that the first non-type-1 frame's factor is still used.